The MURI results screen, which shows the global item and the per-activity items, hard-codes the number of score levels as a bare literal 3 when choosing which exposition text slot to highlight. The same fact lives in several places, so if the scoring scale ever changes, the UI can quietly highlight the wrong slot. A local variable named `subScoreExprs` also reads like "expressions", not "expositions". The slot index should come from the single place where the MURI scale is defined, names should say what they hold, and the highlighting and colours should look exactly the same as today.

In both `UpdateGlobalItem` and the loop that builds each activity item, the code walks every `MuriScore` rule. It calls `Expose` with that rule's sub-score exposition. It then paints the background `Image` of one exposition text, at index `3 - CriteriaResult[ruleIdx]`, with `SyverioColor.ScoresColors[CriteriaResult[ruleIdx] - 1]`. The literal 3 is really the number of score levels on the MURI scale. It is written out twice in this file and is not tied to anything that defines that scale. The local `subScoreExprs` is a shortened form of `SubScoreExposition` that reads as something else.

I want a named count of score levels on the Muri side and to use it in both places, as `Muri.ScoreNumbers - result`. The alternative the code hints at is to derive the index from `ExpositionText.Length`. That couples the scoring rule to how many UI slots a prefab happens to have, and a miswired prefab would then shift the highlight without any error. The scale belongs to the scoring model, so the UI should ask the model. The value of that count needs to be checked before relying on it. It has to equal the current 3, or the highlighted slot moves. The inline comment above the global-item line still talks about "3 - r" and slot 2 for r=1. It stays correct only if the count is 3, so I should look at whether to reword it to use the name. The rename to `subScoreExpositions` is purely local. In the related fill-colour helper, `UpdateColor` loses a temporary `color` variable in the same spirit, with the same assignment to `FillColor.color`.

Edge cases do not change. A `CriteriaResult` outside 1..count still indexes out of range in both `ExpositionText` and `ScoresColors`, just as before. Whether `ScoresColors` has at least as many entries as the count is worth checking, since after this the two must agree. The reset loop that sets every slot back to `m_BackgroundColor` in the global item is left alone.

A test should pin down that for each result r from 1 to the count, the slot at index count minus r gets `ScoresColors[r - 1]`. It should do this for both the global item and an activity item. Any other slot in the global item should keep the background colour. It should also check that the count equals the length of the exposition arrays the prefabs expose, so any drift between the model and the UI shows up.